Cloning a tutorial step that toggles buttons or panel buttons gives a clone that shares its button lists with the original. Clearing or adding names on the clone, for example while editing a lesson plan, silently changes the source step too. Each clone of TutorialToggleButton and TutorialTogglePanelButtons should have button lists of its own, independent of the source.

Right now the copy constructors of TutorialTogglePanelButtons and TutorialToggleButton assign the source's list references directly: PanelButtons, Buttons and LectureButtons all point at the same List<string> as the original. The doc comments even say so. So any edit on a clone's list reaches back into the step it was cloned from. The lists hold plain strings, so making a new List<string> from the source gives full independence, and no deeper copy is needed. A null list has to stay null rather than becoming an empty list or throwing. I keep PanelType and ToggleType as plain assignments, and the comments need rewording to say the lists are copied.

The lecture action copy constructor has the same sharing problem with ImageRequirements, so I give that list its own copy too. Its elements are reference objects and are probably still shared, which I should check. A test should clone each kind through Clone(), change the clone's list, and assert that the source's list is unchanged.